The fight settings panel and the get-soldier dialog close themselves through their own private "close panel on click" component. Other panels built in this scene-setup class probably already close through a shared mechanism. This one-off copy duplicates that behaviour and can drift from it. I want the Resume button in fight settings and the Yes/No buttons in the get-soldier dialog to close their panels the same way as the rest of the scene setup, with no change in what the player sees.

Right now `SetFightSetting` attaches a nested `ClosePanel` MonoBehaviour to `Btn_ResumeGame` and sets its `pTarget` to the settings panel. The get-soldier setup does the same for `Btn_Yes` and `Btn_No`, pointing `pTarget` at the `P_GetSoldier` root. `ClosePanel.OnClick` just calls `Destroy(pTarget)`. Since `Scenes` is a partial class, there is probably already a shared helper elsewhere that wires a button to close a given panel. I want these three buttons to use it instead of keeping a private copy.

The helper has to be a drop-in replacement. It must return the button's GameObject, because `pYes` and `pNo` are then used as parents for the `pLbYes` and `pLbNo` labels. Taking the button and the target also lets the `Child(...)` calls stay as they are, minus the extra component type. I still need to check what the shared helper does on click. If it hides the panel instead of destroying it, or closes it through a panel manager, then reopening the settings or get-soldier dialog could behave differently from the current `Destroy`, and I should confirm that difference is acceptable. `ClosePanel` is nested and private in `Scenes`, but other parts of the partial class could still reference it. Before deleting it I need to search the rest of the class so nothing stops compiling. Scenes or prefabs that already carry a serialized `ClosePanel` component would also lose their script reference, so that needs checking too.

A test should build both panels and check three things. Clicking Resume closes the fight settings panel. Clicking Yes or No closes the get-soldier panel. The Yes and No labels still sit under their buttons and are assigned to `G_GetSoldier`.